The main window's tool strip has buttons for the back, front, side, right and perspective views, but none for looking straight down from the top, looking up from below, or hiding and showing the build-platform grid. Those are only in the menus, so users have to dig through menus for views they use often. I want Top view, Bottom view and Grid buttons on the tool strip that act exactly like the menu entries and show the same checked state. I also want tests for this, for the File menu screens, for the menu captions and for "Move to height above platform".

Today the form builds TopViewMenuItem, BottomViewMenuItem, LeftViewMenuItem and GridMenuItem, and a comment says these views and the grid "have handlers but no item of their own here". SetTopView and SetBottomView call SetAxisView with a menu item and a camera position along Z at plus or minus the machine's view distance. SetAxisView clears all view checks, checks that one item, switches to perspective, aims at the origin and sets CameraState.Eye. ToggleGrid flips BoundsCalculator.ShowGrid and copies the new value onto GridMenuItem.Checked. ClearViewChecks loops over only the five existing view buttons. So nothing is broken. There is just no button for these actions.

I'll declare TopViewButton, BottomViewButton and GridButton next to the other view buttons. The two view buttons get the FLang.TopView and FLang.BottomView captions. GridButton starts checked and reuses GridMenuItem's image, so it matches the menu and no second grid picture has to be rendered. Each button's click goes to a handler that ends in the same SetTopView, SetBottomView or ToggleGrid path as the menus. The code already has two paths for each of the five views with buttons, button and menu item, and I don't want a third copy of the camera code.

For the checked state, I'll give SetAxisView an optional ToolStripButton parameter that defaults to null. It checks the button only when one is passed. SetLeftView keeps its current call, since the left view still has no button. That is simpler than a separate method for the views that have buttons. ClearViewChecks must also loop over TopViewButton and BottomViewButton. Otherwise Top would stay checked after switching to Bottom or any other view. ToggleGrid writes ShowGrid into both GridMenuItem.Checked and GridButton.Checked in one assignment, so the two can't disagree whichever one the user clicks. The new buttons must also be added to the tool strip's item list, or the test can't find them by name.

The tests need settings kept apart from the user's real ones and dialogs that close themselves. I'll use SettingsFolder, ModalCloser, Window, CloseWindow, Field and ClearScene through a static import of TestHelpers. I still need to check that TestHelpers provides all of these in the shape I use. The button test finds the buttons by name on mainToolStrip, with a registered user and machine set as App.Config.Instance. It checks that Top puts the eye at (0, 0, 200), since the view distance comes out at twice the largest build size. It checks that Bottom gives (0, 0, -200) and unchecks Top. It then checks that two grid clicks turn ShowGrid and the button's check off together and back on together. The smoke test will also count the captioned top-level menus: File, View, Tools and Support, so exactly four.

The File menu test clicks the machine properties, material and print profile, options, other settings and information entries by their FLang captions. It expects MachineSettingsPage, PrintSettingsForm, PreferencesForm, SettingsDialog and AboutDialog to open in that order. The closer types "edited" into the machine page's profileNameBox and presses each dialog's AcceptButton. After App.Config.Load, the single saved machine must carry that name, which shows the editor really writes its result to disk. The scene needs a model and a print profile set first, because some of these screens probably expect them.

The last test selects one of two box models standing on the platform and runs "Move to height above platform" with the dialog's single NumericUpDown set to 5. It checks that only the selected box's min_z becomes 5 and the other stays at 0. It then checks that one CameraState.History.Undo returns the box to 0, so the whole move is a single undo step. Each test closes its window in a finally block, so a failed assertion doesn't leave a form open and break the tests that run after it.